For any one employee there is no way to see their leave position. Users who manage leave want a per-employee list of balances, one row for each day type. Each row should show hours accrued, taken and adjusted, plus the approved leave already planned from today onward. Rows should be sorted by the day type's description. Without this, nobody can tell how much leave an employee has left once booked future leave is counted, and approvals can end up exceeding what the employee has.

This employee data-access class can read an employee's classification from EmployeeEmployeeType, but it has no read for leave balances. The balances live in EmployeeLeaveBalance, one row per employee and day type, holding Accrued, Taken and Adjusted. The future planned hours are not stored there. They have to come from CalendarEmployee: approved rows for the same employee and day type, dated today or later, summing LeaveHours. The new employee calendar screen and the calendar manager work against CalendarEmployee, so a balance view needs both sources.

I will read the balances with a LEFT JOIN to DayType so each row carries its description and can be ordered by it. A balance whose day type has gone missing should still be returned rather than dropped. For each balance I then fill Planned with a separate SUM query, filtered on Status equal to the Approved request status and CalendarDate on or after DateTime.Today. Doing the sum inside the first query with a grouped subquery would take one round trip instead of one per row. Keeping it as its own method, though, lets the per-day-type planned figure be reused on its own, and an employee has only a handful of balances. An open question is what happens when no approved future rows exist. SUM then returns NULL, and it needs checking whether r.Get<decimal> turns that into zero or throws. The same check applies to the Description column under the LEFT JOIN.

Tests should cover several cases:
- Only approved leave is counted; pending and rejected requests are not.
- Past dates are excluded and today is included.
- Other day types and other employees are not summed in.
- Ordering follows the description.
- An employee with a balance but no planned leave gets zero planned, not an error.